Calling SSL_CTX_set_tmp_dh from the OpenSSL wrapper fails at runtime. The OpenSSL native libraries have no exported function by that name, so setting temporary Diffie-Hellman parameters on a context fails to bind. Callers need this call to work and keep its current signature.

Today SSL_CTX_set_tmp_dh is declared as a DllImport against libeay. OpenSSL defines it as a macro that expands to SSL_CTX_ctrl with the SET_TMP_DH control code, so no such symbol exists to bind to, and the first call probably throws an entry-point-not-found error. Pointing the DllImport at ssleay would not help, because the symbol is missing from both libraries. The wrapper already handles SSL_CTX_set_options the same way, as a managed method over SSL_CTX_ctrl. I follow that pattern. The method keeps its name and its (IntPtr ctx, IntPtr dh) signature and returns SSL_CTX_ctrl(ctx, SSL_CTRL_SET_TMP_DH, 0, dh).

For this to compile, the SslCtrl enum needs a SSL_CTRL_SET_TMP_DH member with OpenSSL's value. The SSL_CTX_ctrl import also needs an overload that takes an IntPtr as its last argument. Both still need checking. A test should create a context, pass it a DH object, and assert that the call returns 1 and throws no binding exception.